When a retail customer is loaded from the back office, the intranet login details come back crossed. The customer's UserId holds the password stored in the database, and PassWord holds the username. Anything that relies on these fields, such as showing or checking the intranet login, gets the wrong values. A customer looked up by tax number (NIF) should come back with UserId equal to its stored intranet username and PassWord equal to its stored intranet password.

In the block that copies a Customer row into an RtlCliente, every string field is read from its matching column with NotNull and a default of "". The exceptions are PassWord, which reads IntranetUsername, and UserId, which reads IntranetPassword. The other assignments around them look right: Pais from Pais, Telefone from Telephone1, and so on. So the cause is just the two column names being swapped. The fix is to point PassWord at IntranetPassword and UserId at IntranetUsername. I'll do that rather than swap the property names or change the query aliases, because those columns may be selected or consumed elsewhere. Other places that map or write these fields (save paths, other lookups) probably need a look for the same swap, but I won't change them without checking. Null columns still fall back to "" either way.

The test should use values that cannot be confused with each other. It should build the Customer table and the tables the customer query joins to (Salesman, Zone, PartyAddress, CountryCodes), then insert one customer with IntranetUsername 'user42' and IntranetPassword 'pw42'. It should load the customer through ClientePorNifGet with its FederalTaxID and assert a success Type and the expected Codigo. Most importantly, it should assert that UserId is "user42" and PassWord is "pw42", which would fail against the current code. Building the tables needs a helper on the test database class that creates exactly the columns the query reads.